On some race seeds in the Steppe, a big goat that the car knocks into its salto stays in the road after it lands. Its body keeps stopping the walking Chu, so he never reaches the maze and the race stalls. A goat that has flown and landed should no longer block anyone. The leaving-the-maze path should be checked on such a seed too.

The test LeavingTheMazeFailsTheChallengeIntoTheLanding seeds Random with 1 only. That seed's obstacles apparently never put a big goat's salto ahead of the walking Chu, so the goat-blocking case is never exercised. In the big goat supplies, the animator has three clips (Awake, Jump, Land) and no salto state. The damager sends the goat into a salto, but probably nothing tells the goat that it is flying, and nothing stops its body being simulated once it comes down.

I'm giving the goat a Salto clip whose state behaviour reports that it is flying, so the ground it meets lands it and its body is no longer simulated. I'm also marking Land as coming from Jump. That makes four clips, so the field count changes. I'm putting a fact in the state machine rather than special-casing the goat in the walking code.

Turning the test into a Theory over seeds 1 and 14 pins this down: seed 14 must still reach STL with the challenge done and no walkman art. The ST_Pants count on STR elsewhere drops from 5 to 3, so that expectation has to be updated as well.